When a size class file (.scf) is imported while the user has a cell selected in the size class, sapling or seedling grid, the first cell of each imported row comes back empty under Mono. Importing a saved file must restore every cell of all three grids exactly, so that exporting it again gives an identical file.

The import loop reads each line of the file. It branches on the first field being "Sapling", "Seedling" or anything else, then calls Rows.Add() on the matching grid, bumps that grid's counter and fills the new row's cells starting with Cells(0). Under Mono, if the grid has a current cell, adding a row seems to leave an editor open on the new row's first cell. Later that editor commits its empty text over the value we just assigned, so the species or first field is lost. Setting CurrentCell to Nothing right after each Rows.Add() ends that edit before the values are written. Clearing it once before the loop is probably not enough, because Rows.Add() may pick a current cell again. Ending the edit per row is cheap. A test should export, select cell (0,0) in each grid, import and export again, then check that both files match line for line. That test exercises all three branches.